Refusing to write a file to a protected location when the user is not an administrator should report one consistent error everywhere. Today each command uses its own descriptive error identifier for this same situation, so the message cannot be traced to a single code. Error messages should be identified by their numbered codes across the encoder. The sentence and step commands should also work with the encoder's own project type.

In the export handler of this command file, a target whose access rules are protected, when the user is not an administrator, raises ErrorCode.WriteFileIsProtected and then returns. Other commands reject the same condition with ValidateFileMustRunAsAdministrator or _10. That is three names for one situation. The other call sites are also moving to hex-style codes such as E0046, E0006, E002D and E000D. So I am switching this call to E000A, the code the sibling commands now use for the protected-location refusal. Because every caller of this check then shares one code, the user sees the same message with the file name filled in. I am keeping the guard condition and the early return as they are.

The second part is about the project type. The sentence add command, the insert preparation that builds ActionStep keyed by SentenceNO, and the step add command all pattern-match ViewModel?.Project against Project before they touch project.Sentences.Items. The view model builds a SpiEncoderProject, so I am matching against SpiEncoderProject instead. Otherwise the match probably fails or no longer compiles against the type that carries Sentences. In the two add commands the branch still clears the selection and selects the last sentence item. Only the matched type changes.

The ErrorCode enum has to define E000A, and any remaining uses of the old names elsewhere still need a look. A test should check that a protected target with a non-admin user shows E000A and writes nothing. It should also check that after add or insert, the last sentence is still selected.